The share panel hides its "+1000" reward hint when the hall user info value at position 9 is 1. That position is a bare literal repeated across several panels, so nobody can tell what it means. Readers should see which flag is being checked, with behaviour left as it is.

Today each share panel sets the label to "分享 +1000" and shows Container_share/Sprite only on a first WeChat share, as reported by IsFirstWxShare. It then checks GameClient.hall_userinfo[9] == 1 and, if so, clears the label and hides the sprite. The 9 carries no meaning at the call site, and most of the comments around it only repeat the number. I index through the named enum member, cast as (int)RALREVANHallUserInfo.share_reward, and point the comments at share_reward. I keep the array access as it is and don't add a helper method, so the change stays a pure rename.

I still need to confirm that share_reward resolves to 9. If it doesn't, the hint will silently appear or vanish for the wrong players. The same check is copied into several other panels, and I change them all together so no bare 9 is left. A test should pin down that a value of 1 at that slot hides both the label and the sprite even on a first share.